When building an eBay item from a template fails, the error currently lands on the template only by relabelling the temporary copy as the template and saving it, so the copy's content overwrites the template and the copy's own record is left around. Separately, failures while saving listings after submission are silently swallowed. Template errors should be recorded on the real template, and save failures should be reported instead of lost.

Today, when building the item throws during a template request, the catch block sets the copy's ListingId back to queueMessage.ListingId and sets IsTemplate to true, then clears eBayItemId and records SubmissionError. Whatever is saved afterwards is therefore the copy's state written under the template's id, and the copy record itself is orphaned. I'd rather delete the copy with DeleteListingAsync and reload the template through GetListingByIdAsync with isTemplate:true, then clear eBayItemId and set SubmissionError on that freshly loaded object. Patching more fields on the copy would still leave the orphan and still risk carrying copy-specific values over. One thing to check is whether GetListingByIdAsync can return null for a template deleted in the meantime, since the code then dereferences the result directly.

Later, after Add or Relist, the block that saves the listing and possibly originalListing has an empty catch, so a failed save disappears and only the refresh in finally runs. I want the exception passed to HandleException so codingError reflects it, the same way other failures in this task are probably handled. Errors.Clear is still skipped on failure, and finally still queues the refresh. Tests should confirm that a template build failure leaves no copy, keeps the template's own data and sets its SubmissionError, and that a throwing SaveListingAsync sets codingError while the refresh message is still queued.